Stopping the gun does not actually stop it. After the weapon is told to stop, pressing the fire key still kills enemies, and spell effects such as Electro and Fire are not confirmed to shut themselves off. Stop must halt firing until the player's gun spell ends it. Electro and Fire must switch off after their duration.

Today WeaponController.Stop sets state to "Stop". Besides pause and player death, Update only returns early for a null or empty state or "StopAttack", so "Stop" matches none of its branches and the firing coroutines it started keep running. I will have Stop call StopAllCoroutines and set state to "StopAttack", so the existing early-return guard handles it. I prefer that to adding "Stop" to the guard list, which would still leave running coroutines alive. The same pass cleans up the shot loops, which spawned an extra uninitialised bullet each time just to read a pool type.

The spell test pins the behaviour. After the game loads, tap Weapon.Stop and press "l". Kills should stay at 0. Then tap Player.StopGunSpell, press "l" again and expect kills above 0. That last step only works if StopGunSpell restores a firing state, which still needs a check. A second case moves Electro and Fire well away from the enemies and activates both. After a wait of 2.6 seconds, neither object should still be active. Whether their timers really end within that window also needs a look.